In the network switcher tree, object nodes can currently be renamed, and doing so runs the network-rename path with the object's id. Only network nodes should be editable in place, so that a rename cannot act on the wrong item. Also, after the tree is rebuilt on refresh, a new network or tracing, stale checked nodes from the old tree linger and should be forgotten.

BeforeLabelEdit currently clears CancelEdit whenever e.Node.Tag is a UInt32. Group nodes have an int Tag of -1 and are excluded, but object nodes also carry a uint Tag, so the user can start editing an object label. AfterLabelEdit applies the same test, casts the Tag to uNetId and looks up a McTopManager through Main.NetSwitcher.FindNetwork, so an object id would be treated as a network id. I will tighten both checks to also require e.Node.Name == m_sKeyNetwork, which singles out network nodes without reshaping the Tag scheme. Both handlers need the identical condition so the start and commit of an edit agree. I should still confirm that network nodes are always created with that Name, otherwise renaming would stop working for them.

Separately, the rebuild routine resets m_NodeActiveNetwork and m_NodeContextMenu and clears all nodes, yet leaves m_hsetCheckedNodes holding references to nodes that no longer exist. Since every node is replaced, I will clear that set alongside the other resets, and update the comment near RebuildTab to say the checked set is emptied while only the active network node is found again. Tests should check that object and group labels cannot be edited, network labels can, and the checked set is empty after a rebuild.